Inch is the imperial distance unit that property builders now register alongside Millimeter. Asking the unit defaults in Minoza.Model.Tool for the increment list, default increment or decimal count of UnitType.Inch should give sensible values. Without them, inch-based position fields lack proper stepping and precision.

The switches in this Minoza.Model.Tool class map each UnitType to three defaults: an increment list, a default increment and a decimal count. Millimeter gets 0.01, 0.1, 1 and 10 with two decimals. Microsecond gets 0.001, 0.005, 0.05, 0.5, 1 and 10, a default of 0.05, and three decimals. Inch has no case. Elsewhere, axis property builders now pass UnitType.Inch to GetDefaultIncrementList and AddDefaultUnitParameters in place of Nanosecond, so Inch probably falls through to whatever default branch each switch has. That branch needs a look.

An inch is coarse, roughly 25 mm, so the finer Microsecond-style set with three decimals suits it better than Millimeter's. I'll add Inch as a fall-through label next to Microsecond in all three switches rather than duplicate the values, which keeps the two in step. A test should check that Inch returns exactly the Microsecond list, 0.05 and 3, and that Millimeter keeps its current values.